When a window that has an Owner but was opened with Show() rather than ShowDialog() is closed through this behavior, setting DialogResult throws an exception and the window never closes. Such windows should close normally, and true dialogs should keep receiving their result.

Right now the close handling clears CommandProperty and finds the window, either the sender itself or its parent via VisualTreeHelpers.FindParent. If Owner is non-null and DialogResult differs from val, it assigns window.DialogResult = val and then calls Close. The code takes "has an Owner" to mean "is a dialog", but that isn't true: an owned window opened with Show() still has an Owner. WPF throws InvalidOperationException when DialogResult is set on a window that wasn't shown as a dialog. The exception escapes before Close() runs, so the window stays open.

WPF has no public property that tells whether a window was shown modally. So the simplest reliable fix is to wrap the assignment in a try and catch only InvalidOperationException. Execution then falls through to the existing window?.Close(). I'll also update the comment. For a real dialog, setting DialogResult already closes the window, and the later Close() call should probably stay harmless there. A test should cover both cases: an owned modeless window closes without throwing, and an owned modal dialog still returns val.